Several level scripts save starting positions by rebuilding each Vector3 from its x, y and z parts. This is noisy and repetitive, and it hides the simple intent. The cached positions should read as plain copies of each object's current position, with identical behavior.

In Lev29script's Start, p1 through p5 are set by building a new Vector3 from the x, y and z of z1, z2, z3, z4 and Z5's transform.position. Each assignment reads the transform position property three times, and the line spells out a copy that already happens on its own. Vector3 is a struct, so assigning transform.position gives an independent value. Later changes to the zombies' transforms will not touch the saved p1–p5, which is exactly what the manual rebuild was trying to guarantee.

I'll replace each rebuild with a direct assignment. The stored values are the same. Z5 stays capitalised, because renaming it would touch serialized references, and the Invoke of "NormalBuses" stays as it is. The same pattern turns up in the other level scripts and in Own_behave, so I'll apply it there too for consistency. A test only needs to check that the cached positions equal the objects' starting positions and stay fixed after the objects move.